Two race test assertions check the wrong thing. The tire check after a full turn breaks when the angle reads just under 360 instead of 0. The best-lap pattern accepts times up to 01:49, which is looser than intended. Both should check exactly what we mean.

The tire test drives `scene.userCar` and then checks that `Quaternion.Inverse(tire.localRotation).eulerAngles.z % 360` is about 0 to two decimals. Euler angles wrap. An identity rotation can come back as 359.99…, and `% 360` leaves that as it is, so the assertion fails even though the tire is back where it started. I want to check the quaternion directly. A rotation is identity when its `w` is ±1, because q and −q are the same rotation. So `Math.Abs(tire.localRotation.w)` close to 1, to four decimals, is free of wraparound. It also catches any stray tilt on other axes, not only z. The extra precision keeps the allowed leftover angle small, since `w` changes slowly near identity.

The best-time regex `^01:(29|[34][0-9])$` accepts 01:29 through 01:49. The range I intend ends at 01:44, so I am spelling out the tail as `3[0-9]|4[0-4]`. The other assertions around it stay as they are.